When a login award is pending, the welcome page marks login as finished before the award is shown. It also marks the lobby ready and calls LoginToLobbyFinish a second time. Login should count as finished exactly once, only after the award screen is closed, or at once when there is no award.

Today the welcome page's close handler hides itself and makes the NPCs visible. It resets TMainUIManger.sLobbyState, sets mIsWelcomeFinish, and calls MMapChanSys.LoginToLobbyFinish, all before LoginAwardEvent. Per the existing comment, FBPostEvent runs that completion again, either when there is no reward or when the reward screen is freed. So with an award pending, the game reports login finished while the award is still up, and the lobby-finish logic runs twice. I'll drop the early completion from the welcome handler and leave the flow to end in FBPostEvent. That gives one exit point for both cases, which is better than guarding against a double call. I still need to confirm that FBPostEvent sets mIsWelcomeFinish, shows the NPCs and resets sLobbyState, since the welcome handler no longer does. I'll also drop the "may call this twice" note on LoginToLobbyFinish.

The login test should pin down the order. While the DayAward screen is shown, mIsWelcomeFinish is still false. After tapping OkBtn, the test should wait until TLoginAwardManager.Self is null and mIsWelcomeFinish is true. The no-award path probably deserves its own check.